The beauty tip detail screen's views code is hard to follow. The step template's factory and its comments call each item a "tip" when it is really one step of a tip. A product tile loader has an unclear name, the promo card's comments say "product", and some casts are redundant. I want names and comments that match what the code actually binds, without changing behaviour.

The detail page builds its steps list by binding BindableLayout.ItemsSource to "BeautyTip.BeautyTipSteps" and passing CreateBeautyTipTemplate as the DataTemplate factory. Each templated item is therefore a single step, not a whole tip. The factory's name and its Spanish summary don't say that. Neither does the comment explaining why PatternTappedBehavior's command binds through the page's BindingContext. I'll rename the factory to CreateBeautyTipStepView, write the summary in English, and reword that comment to say "step". The Binding itself stays as it is, still targeting BindingContext.CommandProductTapped on beautyTipsDetailView.

The only call site to update is the DataTemplate constructor on the detail page. Other references to the old name probably don't exist, but I'll check the project. The product tiles use a loader whose name is unclear, so I'll rename it to ProductTileTemplateLoader. The promo card comments should say "promo", since that card binds CommandPromoTapped. I'll also drop the redundant object and IMarkupExtension casts. I don't expect any behaviour change, so no new test is needed. A build, plus tapping a product inside a step, should confirm the template still resolves the command.